The code that shows the result of a GetResponse call re-checks the type of the returned message before reading it. It does this even though the same value is already passed straight to the SMEV helpers. It also binds the result to misspelled throwaway variables. I want the success and rejection branches to read directly from the returned message, so the display logic is shorter and easier to follow. What the user sees should not change.

Right now `stat` is pattern-matched against `IGetResponseResponseResponseMessage` twice, once as `responseRuslt` and once as `rejectResult`. Each match serves to walk `GetResponse()?.GetSenderData()?...` for the null checks. The success branch then ignores its binding and calls `SMEV.GetResponse(stat)` on the original variable anyway. That suggests `stat` already has a type those calls accept, which makes the type tests noise. The misspelled `responseRuslt` adds to the clutter. I'll drop both pattern matches and chain the null-conditional calls directly on `stat`. In the rejection branch I'll pass `stat` to `SMEV.GetResponse` in place of `rejectResult`, so both branches look alike. I'd rather do this than keep the patterns and just fix the names, because the check adds no information.

There is one difference to keep in mind. With the `is` test, a null `stat` made both conditions false and fell through to the final else. Calling `stat.GetResponse()` directly behaves differently: if it is an instance member, a null `stat` would throw, and if it is an extension method, the outcome depends on how it treats null. I still need to check how `stat` is declared and obtained, and whether it can be null at this point. A test should cover a sender-data response showing its XML, a rejection showing its code and text, and, if null is possible, the else path still being reached.